The PlayerPrefs keys for music and sound volume are written as raw strings in several places. The startup code in GameSingleton reads them, and the options screen and the buy button also use them. A typo in any one of these would quietly desync the saved volume. Every reader and writer should refer to the same shared key names.

At present, Awake reads "music_volume" into MasterAudio.PlaylistMasterVolume and "sound_volume" into both MasterAudio.MasterVolumeLevel and NGUITools.soundVolume, each defaulting to 1f. MusicOptions writes the same two literals, and BuyButton reads "sound_volume" again before playing a clip. Nothing ties these strings together. If anyone renamed or misspelled one of them, the settings would silently reset to the default. I am moving these keys into Constants.Prefs alongside the other pref keys, scene names and tuning values that are being pulled out in the same pass. That keeps one source of truth without adding a wrapper class for volume persistence.

The key string values must stay exactly as they are now. Otherwise players' existing saved volumes would be lost. Behaviour in Awake is otherwise unchanged: same defaults, same assignment chain. The useful test stores a volume through MusicOptions, then runs Awake, and checks that both PlaylistMasterVolume and MasterVolumeLevel pick up the stored values.